When a window or wall already in the archive is saved after the user has answered "No a tutti", it should stay as it is with no further question, while new ones are still saved. A cloned window should also give the same solar gains as the one it was copied from.

In the window's Salva, the branch that reads the existing archive row treats the user's earlier answer in bSalva. It seems to handle the asking and "yes to all" answers only, so with NoTutti the code probably goes on to read the row and update it, which overwrites an entry the user chose to keep. I mean to close the reader and leave the sub at that point when bSalva is NoTutti. The check goes only where the record already exists, so a brand-new window still gets inserted. The wall class has the same branch and needs the same early exit. The test sets Ggln to 0.2 on the archived window, saves with NoTutti, and checks two things: ConDialoghi records no dialog, and the reloaded grid still shows 0.3 in column 3.

Clone copies mQ, the frame and the glazing, but it does not seem to copy mFw. A copy of a single-glazed window, or of any window whose Fw rows differ from the default, would then give a different Asol. Cloning mFw, rather than sharing the same reference, keeps later edits on the copy from changing the original. The clone test should pin down that Asol(1, 7) on the copy equals the original's to 9 digits, next to the existing check on U.